The check buttons on the certificate-issue application form ask the registries through hand-written queries. Those queries were written for a database that has the views vwPersonCommon and vwRegisterCertificate and the ISNULL function. Our MySQL database has neither, so the checks fail instead of answering whether the applicant is known. The checks should work against the existing tables of persons and of certificates with their categories, without rewriting every caller's query. The form can then show the registries' answers and store them.

Today ExecuteQuery hands the caller's SQL straight to Context.Database.SqlQuery<T> with its parameters and returns the list. The callers' queries name vwPersonCommon and vwRegisterCertificate and call ISNULL(value, default). MySQL has no such views in this schema, and it spells that function IFNULL. These checks are probably issued from several view models, and editing each of them would spread MySQL-specific SQL around. So I rewrite the SQL at the one place it passes through.

I keep a static dictionary from each view name to a derived-table subquery built from the model's tables. vwPersonCommon reads from PhysicalPersons: Id, a Name joined with CONCAT_WS from surname, first name and middle name, BirthDate and Inspectorate_Id. vwRegisterCertificate joins CommonCertificateOperations to PhysicalPersons on Person_Id and exposes CategoriesString as Categories, the Fullname, BirthDate and Inspectorate_Id. Each name is replaced with word boundaries by "(subquery) name", so the original name survives as the alias and qualified columns still resolve. ISNULL( becomes IFNULL(. Creating real views in the database would also work, but it would need a migration and a schema the tests rebuild, and rewriting keeps that in code. The boundaries matter so that a longer identifier sharing a prefix is left alone. One catch remains: a name already given its own alias would end up with two aliases, which I believe the callers don't do, but I should confirm that.

The stray doubled summary comment also gets tidied so that SaveChanges keeps its own. A test should seed a person with a certificate and a deprivation, enter one known applicant and one unknown, press each check button, and assert the shown answers and their colours and the stored statuses. The USMT answer now also sets RequestStatusCodeUSMT from the result text.